The phone host can only tap text, answer alerts and hold tags, so many screens can't be driven from the command line. I can't choose an item in a dropdown, type into a field, flip a switch in a list row or press the phone's back button. Buttons in a list's footer are never found either. I want `--pick N ITEM`, `--type N TEXT`, `--toggle TEXT` and `--back` to do these as a user would. Entries and dropdowns have no stable text, so the page dump should number them and show each switch's state. Only items a dropdown offers should be accepted.

Right now the host walks the top page through `Find` and `Walk`, and `TextOf` gives a label for buttons, entries, pickers and radio buttons. `Describe` prints every element that has text, except the radio buttons themselves, and marks each radio label with its checked state. There is already a `Type(Entry, text)` that sets the text and then clears focus through `SetValueFromRenderer`. But nothing public reaches it, and nothing can set a picker, an InputKit dropdown or a switch, or press back. `Walk` goes down layouts and `ViewCell.View`, but never into a `ListView` footer. So anything placed there can't be found, and `Tap` can't reach it.

Entries are often empty and dropdowns show only their current value, so text is a poor handle for them. I'll address them by position instead, counting from 1. `Describe` will print that same number as `[entry n]` or `[dropdown n]`, taking it from the same ordered lists that `Type` and `Pick` use, so the numbers always agree. The dropdown list gathers the app's `Dropdown` and `InputKitDropDown` in `Find` order. `Pick` casts to `Picker`, which probably works because `Dropdown` derives from it. That is worth a look, since plain pickers that aren't `Dropdown` won't be counted. A switch in a list row is different: the row usually shows a name, so `Toggle` finds the `ViewCell` that shows that text and holds a `Switch`, then flips the first switch in it.

`Pick` should act only as a user could. It matches the requested text against the `ToString()` of the items the dropdown offers, then sets `SelectedItem`. It doesn't force an arbitrary value or set an index. If the item isn't offered, it prints the items that are. A disabled dropdown, or an entry that is disabled or read-only, only gets a printed note. A script then keeps running and the log shows why nothing changed. A missing index or row is a mistake in the script itself, so that throws, naming the top page. Every change to state goes through `Do`, the same way taps already do.

`Back` follows the phone's order. If a popup is on top, it gets `SendBackButtonPressed`, and it is popped only if it doesn't handle the press. Otherwise `App.MainPage` gets the press, and its navigation page passes it on to its current page.

Several other pieces have to change too. `Walk` has to add `FooterElement` through `IListViewController`. `TextOf` needs a case for `InputKitDropDown` that returns its selected item. `Describe` no longer filters blank text up front, so an empty entry still prints its number. Switches print as `[switch on]` or `[switch off]`. An InputKit dropdown's inner label repeats the selected item that the numbered line already shows. I'll skip any element whose great-grandparent is an `InputKitDropDown`, except its `UnitLabel`. That depth is a guess about the control's layout and needs checking against the control. The script driver also needs to parse the four new flags and document them in its header comment.

A test should pin down that the numbers `Describe` prints select the same controls in `Type` and `Pick`. Picking an item that isn't offered should change nothing and list the items on offer. Typing into a read-only entry should leave it unchanged. `Toggle` on a row with no switch should throw. `Back` should leave open a popup that handles the press and close one that doesn't. A button in a list footer should now show up in `Describe` and be tappable.